When the search text box loads, the whole UI freezes for the length of the content-change animation before focus lands on the box. The animation itself stalls as a result. The box should still get focus once the animation ends, but the UI must stay responsive and the animation must play smoothly meanwhile.

Right now SearchTextBox_Loaded builds an action that sleeps for AnimatedContentControl.ContentChangeAnimationDuration and then calls SearchTextBox.Focus(). It hands that action to this.Dispatcher.BeginInvoke. So the Thread.Sleep runs on the dispatcher thread. The comment even says the UI is blocked during that time, and that includes the very animation we are waiting on. BeginInvoke only defers the work; it doesn't move it off the UI thread.

My fix is to run the action with Task.Run so the sleep happens on a thread-pool thread. Focus() is a UI call and can't run from that thread, so only the focus step gets marshalled back through this.Dispatcher.BeginInvoke. A DispatcherTimer or Task.Delay would avoid tying up a pool thread. Keeping the existing shape is the smaller change, though, and it behaves the same. I'll update the comment to match.

One edge case: the control may be unloaded before the sleep finishes. The later Focus call should then probably do nothing harmful, but it's worth a look. A test should confirm the dispatcher stays responsive during the wait and that the box ends up focused afterwards.